One field, `ppemitter`, drives several unrelated things at once: where the bottom lines sprite sits on menus and screens, the green channel of tint-4 particles, the upper bound of the random ring spawn threshold, and the divisor in the paddle push-apart distance. Changing it for one purpose silently changes all the others. It can also break the ring spawn outright, because `Random.Next` throws when it is below 5. Each of these behaviours should have its own fixed value, so they can no longer affect one another.

Right now `ppemitter` is read in many places that have nothing to do with each other. It is the X position of `bottomlines` in this screen's draw and in two other screens. It is cast to a byte for the green channel of tint-4 particles. It is the exclusive upper bound passed to `ringRand.Next(5, ppemitter)`. It is the divisor in the paddle separation `20 - mCurrentHealth * 2 / ppemitter`. Because one field carries all of these, moving the bottom lines also recolours particles, changes how often rings spawn, and changes how far the paddles get pushed apart. If it drops below 5, the ring spawn throws. At zero, the paddle code probably divides by zero, since those look like integer divisions.

I'm choosing a literal 100 at every site. That probably matches the value `ppemitter` normally holds, so with the usual value nothing changes on screen or in play. The bottom lines then sit at X 100. Tint 4 becomes Color(200, 100, 200, 255). The ring threshold is drawn from 5 to 99. The paddles move by 20 minus health*2/100.

In this file the tint-4 comment existed only to explain the coupling to `ppemitter`, so it goes with it. The comments in the other file about ring timing and tint should drop the mention of `ppemitter`, and the push-apart comment should say 100. After the change I still need to check whether `ppemitter` is used anywhere else or can be deleted. A test should pin down a few things: changing the old field no longer moves `bottomlines`; tint-4 particles keep a green of 100; `ringtime` always falls in 5..99; and the paddle push distance is integer-computed with the divisor 100.